The SQLite report data access leaves database objects open after use. Reading a report and loading the payer document types each open a data reader that is never closed, and saving a report creates a command that is never disposed. These handles stay alive until the garbage collector gets to them. Meanwhile later statements on the same database can be held up, and resources build up over a long session. Every reader and command these methods create should be released as soon as the method is done with it, including when an exception is thrown partway through.

The report-reading method already wraps its SQLiteCommand in a using block, but inside it calls ExecuteReader and keeps the SQLiteDataReader in a plain local. It reads only the first row, since the left join returns one line per reply, and it never closes the reader. The payer document type loader has the same problem: the command is disposed, but the reader that walks TBLPAYERDOCTYPE is not. The save method is worse. It builds a SQLiteCommand for the insert or update, binds the parameters, swaps nulls for DBNull, runs ExecuteNonQuery and then drops the command without disposing it.

With SQLite, an open reader or an undisposed command probably keeps a prepared statement alive on the connection. That can get in the way of later writes or schema operations and holds native resources until finalization. The report reader is the riskiest case, because it stops after the first row and leaves the rest of the result set unread. I want each object's lifetime to end where the method stops using it, and I want that to happen on every exit path, including exceptions.

I'll use using statements rather than explicit Close calls or try/finally, because they are exception-safe and match how the surrounding code already handles commands. For the two readers, a using statement placed directly around the existing if or while is enough: the single statement that follows becomes its body, so the reading logic does not move and the reader is disposed right after that loop or branch ends. The save method needs a braced using block around everything from parameter binding through ExecuteNonQuery. The command is used across many statements, so the block also has to be re-indented. The logic stays the same: PayerID is still bound only when ReportId is negative, and the other parameters and the DBNull substitution are unchanged. I will not dispose the connection returned by GetConnection. It is probably shared, and closing it here would break other callers.

CachedMaxReportID.isActual = false stays after the using block, so it still runs after every successful save. If ExecuteNonQuery throws, the flag is not cleared, which is the same as today, but the command is now disposed anyway. For the report reader, disposing after reading just the first row is correct. It discards the remaining reply rows that the code never used.

The same leak appears elsewhere in the project, and I'm fixing it everywhere in one sweep. The bulk loader creates a command for the journal_mode pragma and reuses per-table insert commands, all undisposed. The department lookups in another DAL class open readers without closing them, including one inside a transaction. A data adapter that fills a DataTable is never disposed. Two modal dialogs in the profession chooser are also never disposed. Each of these gets the same treatment, so the pattern is consistent and none is left behind.

A test should read a report, then immediately save or delete against the same database and expect no "database is locked" style failure. It should call the payer document type loader repeatedly and check that the results are unchanged. It should also save both a new report (negative ReportId, with PayerID bound) and an existing one. The stored values must match what they were before, with null values still stored as NULL. It should also check that the max-id cache is invalidated after a save.